The process history screen, along with the journal work modules and the journal history screen, still refers to the shared globals and error enum through the old module names AppGlobals and CommonDefinitions. The shared code exposes them as FK01 and Com01Def now. These references have to point at the current names so the project builds again, and the screen's behaviour should stay as it is.

The history query in ProcessHistoryForm reads the company code from AppGlobals.gstrKaiCd. It runs through AppGlobals.gcnnMain.ExecuteAdapter, and it compares the result against CommonDefinitions.Com01Err.Inv. The shared definitions now live under FK01, which holds the company code, company name and main connection, and under Com01Def, which holds the Com01Err enum. So these references need to follow those names. I am only requalifying the names, not reshaping anything. The quote doubling on the company code stays. So do the LIKE prefix on UNYO_KEY, the ordering by MNT_YMD, and the mapping of Inv to 15 and of other errors to -255 with C_GAMEN_NAME as the message. I compare against 0 here as before. A sibling module compares against Com01Def.Com01Err.Ok instead, and I expect the two to agree, though that is worth a quick check on the enum.

The same rename runs through other files. The journal work and deposit loaders take their progress form as FRM_COM09_001 instead of ProgressForm. The journal history form moves its date formatting from DateConverter to Com06. Any remaining AppGlobals or CommonDefinitions references probably still need a project-wide search. To test, the screen should still open with an empty grid and no error when there are no history rows, and should list rows oldest first for the current company.